DTO_GeneralNotifications types its DisplayMode property through a using static import of Helper. Helper is now a namespace that holds the shared enums, so that import no longer resolves the type. The DTO needs to take DisplayMode from that namespace so it compiles, and the comment on the property should say where the type comes from.

The file brings DisplayMode into scope with using static ValtaTo.Utilities.Helper. That form only works when Helper is a type whose nested members get imported. Now ValtaTo.Utilities.Helper is a namespace that declares DisplayMode and the other enums at top level, next to an EnumExtensions class. A using static directive can't name a namespace, so the old line fails. The fix is a plain using ValtaTo.Utilities.Helper. I don't want to fully qualify DisplayMode or add an alias, since other files, such as the CommonPlatform one that reads an AuditType, take the same plain namespace import.

The XML comment on the DisplayMode property still describes the static import, so it needs rewording to match the new import. DisplayMode is declared with no members. That is fine here because the property only carries the number it's given. Nothing else in the file probably relied on static members of Helper, but it's worth checking the rest of it. A build plus a JSON round-trip of DisplayMode would be a good test.